The name used to mark a step as risky is not the same everywhere. Confirmation dialogs take a `destructive` argument, while message severities are called `Error` in some places and `Bad` in others. In this view model and across the app, callers should use one consistent name for "this is dangerous or failed." That makes the intent clear and keeps call sites from drifting apart.

The group editor does two related things. It asks `dialogs.ConfirmAsync` for confirmation with `destructive: true`, both when it warns that modules are under load and before it deletes a profile. When saving or deleting throws, it reports the failure through `Message.Show(exception.Message, MivoNia.Core.Tone.Error, 15)`. Other view models already call these same severities by different names. For example, the auto-switch view uses `Tone.Bad`, and the trial launch view uses `Tone.Error`. These names all mean one thing, so I'm settling on "danger": the dialog parameter becomes `danger` and the failure tone becomes `Tone.Danger`.

I'm renaming the names themselves rather than adding aliases. With aliases, the old spellings would stay valid and the split would creep back. A plain rename makes the compiler catch every caller still using an old name. So the `ConfirmAsync` signature and the `Tone` enum have to change too, and then every call site. The other view models move the same way. The timeout values, such as 15 here, stay as they are. Any test should check that failures still display with the danger tone and that the profile-deletion confirmation still appears as the dangerous variant.